When a drawing is rebuilt from a 4.Ops snapshot, each wall is identified by its run id and segment index. A wall run only offers its segments as an ordered list, so a segment must be found by list position or by scanning. Lookup by the recorded segment index is needed so snapshot walls land on the right segment.

Today this part of the wall run record exposes `Segments` as a list. `Thickness` is read from `Segments[0]`, and `Vertices` is built from the same list. The snapshot records carry `RunId` and `SegmentIndex`, and the import now builds a `WallSegmentInfo` from them. Matching a snapshot wall to an existing run's segment by list position would be wrong whenever the stored indices are not contiguous from zero or are not in list order. I will add a read-only view keyed by `SegmentIndex`, built with `ToDictionary`. This is simpler than having every caller do a linear search.

`ToDictionary` throws on a duplicate index. I accept that, because two segments of one run sharing an index means the data is corrupt, and it should fail loudly. The view is rebuilt on each access, so callers in loops should take it once. This file no longer uses anything from `Dorvarix.Cad.Core.Services` or `Dorvarix.Cad.Core.Ui`, so I am dropping those usings; the build still needs checking to confirm nothing here relied on them. A test should cover three cases: a run whose segments are stored out of order still resolves each index to the right segment, a missing index is reported as absent, and duplicate indices throw.